The doctor authentication dialog lets a doctor only type a password and then confirm or cancel. A doctor who wants to change their password, or who has forgotten it, cannot do anything about it from this dialog and ends up stuck at login. The dialog should offer both actions directly. Changing the password should open the application's normal password-change flow for the current doctor. A forgotten password should ask the web service to reset it and tell the doctor, in Italian as the rest of the dialog is, whether the reset worked. Failures should be logged.

Right now the authentication form has a text box for the password, a Conferma button that is also the AcceptButton, and an Annulla button that closes the form. The form holds the doctor identifier in `_medico` and uses it for the check. A doctor who has forgotten the password, or who wants to change it, has no way forward from here. That is the gap I need to fill.

I'll add two buttons in a new row under the existing controls, and grow ClientSize from 354×193 to 354×243 to make room for them. Cambio password sits at (17, 187) and Password dimenticata at (187, 187), both 150×40. I'll set TabIndex to 6 and 9, add both to Controls, and wire their Click handlers in InitializeComponent the same way the other buttons are wired.

For the password change I don't want a second implementation of the dialog and the service call inside this form. I'll call `AuthenticationManager.ChangePassword(_medico)` from the Facade.Managers namespace, which means adding that using directive. I'm assuming ChangePassword handles its own prompting and error reporting, but I still need to confirm how it behaves when it fails. Going through the manager keeps this form thin. It also means any other place that offers password change probably behaves the same way.

The forgotten-password path doesn't go through the manager. I'll call the service directly: open an `MmgWebService` proxy in a using block so it gets disposed, then call `resetPassword(_medico)`, which returns a `resetPasswordResponseDTO`. If `resetOk` is true, I log an Info line that includes the doctor and show an information box. If not, I log an Error with `errorInfo.errorCode` and `errorInfo.errorMessage` and show the doctor a generic warning. I keep the raw service message out of the UI and in the log on purpose.

There are edge cases I'm not handling here. If the call throws, for example because the network is down, nothing catches it in this handler, so I should check whether a global handler deals with that. On the failure branch, `errorInfo` could be null and the log line would throw before the warning is shown. `_medico` also has to be set before either button is usable. I should check where it gets assigned and whether it can ever be empty when the form opens. Neither handler closes the form or changes DialogResult, so the doctor stays on the dialog and can type the new password afterwards.

To test this, I'd open the form and check that both buttons appear in the enlarged area without overlapping the existing controls. Cambio password should invoke ChangePassword with the current doctor. For the reset, one case should have the service return `resetOk` true and expect an Info log entry and the success message. Another should return false with an error code and message, and expect those values in the Error log and the generic warning shown. In both cases the dialog must stay open, and Enter must still confirm through btnConferma.